The loop variable that walks the child item rows in the master/detail save code is spelled `_chileRow`. That is a misspelling of "child", and it also uses a leading underscore that normally marks a field, not a local. This makes the insert and modify paths harder to read and search. It should get a clear, correctly spelled local name. Behaviour must stay exactly the same.

Two loops here iterate over `ItemTable.Rows`. One is in the insert path, after the master row's insert log is written. It skips rows whose `RowState` is `Deleted` and passes each remaining row to `ItemHandler.InsertRow` inside the transaction. The other is in the modify path. It also skips deleted rows, then checks `dbTbl.Select` on `ItemHandler.KeyFiledName` to decide between `InsertRow` and `ModifyRow`. Both loops name the row `_chileRow`, which misspells "child" and looks like a member field. I am renaming it to `childRow` in both loops.

This is purely a local rename with no change in logic, so no caller or signature is affected. I am leaving `KeyFiledName` alone, even though it also looks misspelled. It is a member on `ItemHandler`, and renaming it would reach into other types and their users, which needs its own look. The same tidy-up is happening alongside in other classes, such as `_dislpayField` becoming `_displayField` and `str` becoming `digits` in the number generator. Existing tests of saving master/detail records should pass unchanged. The cases worth covering are that deleted child rows are still skipped, and that existing rows are updated while new ones are inserted.